The menu controller's scene-change coroutines are full of explicit (bool) casts on Unity objects, for example when checking UniFileBrowser.use or whether the "Multiplayer_persistent" and "Persistent" objects exist before destroying them. These casts are noise and make the code read oddly next to ordinary Unity C#. Clean them up so the checks read naturally, with no change in behaviour.

In goto_menu_home and the second coroutine further down, each existence check wraps a UnityEngine.Object in a (bool) cast. The first bails out when UniFileBrowser.use is live and enabled. The others find "Multiplayer_persistent" and "Persistent" with GameObject.Find and destroy them if present. UnityEngine.Object already has an implicit bool conversion that does the same Unity-aware null-and-destroyed check the cast calls. So writing the reference alone in the condition compiles to the same thing.

I keep the truthiness form rather than switching to "!= null". That would also use Unity's overloaded equality, but it is a wider rewrite. The bare reference is the smallest change and matches how the same casts are being dropped in the player-name controller. The && short-circuit in the UniFileBrowser check stays as it is, so .enabled is still only read on a live object. Nothing else in these coroutines needs touching. There is no logic to test, so the check is that it compiles and the menu transitions behave exactly as before.